The font helper class makes every caller write static calls such as FontsUtil.applyCustomFont(view, typeface) or SetDefinitionTitleFontSize(textView), which reads awkwardly next to the rest of the view setup code. Newer screens, such as dialogs and tooltips, style their TextViews and Buttons inline. I want the font and size helpers to be callable directly on the TextView or Button being styled, like view.applyCustomFont(typeface). Behaviour must stay exactly the same: the same typeface, subpixel flag, colour and size handling. Existing call sites must keep compiling, and there must be no stray dependencies.

FontsUtil is currently a plain public class that only holds static members. These are the typeface properties set from assets (TimesNewRoman, BaufraRegular and the rest) and a set of static helpers. The helpers are two applyCustomFont overloads, one for TextView and one for Button, that set Typeface and add PaintFlags.SubpixelText. A third overload also takes a colour and size. There are also ApplyFontSize and several Set…FontSize methods that read a dimension through GetFontSize. Nothing about the class needs instances, and the file also imports MobileBackend.Core, which probably goes unused.

The cleanest way to let callers write view.applyCustomFont(typeface) is to make the class static and put this on the first parameter of the view-taking helpers. I considered writing a separate extensions class that forwards to FontsUtil. That would double the surface for no gain, because every existing call qualified with FontsUtil keeps working against extension methods anyway. The internal call applyCustomFont(view, typeface) inside the colour overload resolves the same way. Making the class static means I have to check that nothing creates a FontsUtil or derives from it. I also need to drop the MobileBackend.Core import only after confirming it compiles without it.

Overload resolution needs care. A Button is a TextView, so button.applyCustomFont(tf) must pick the Button overload. It does, because that one is more specific. Both bodies do the same work, so either would be harmless. The riskier part is the callers that use "using static Android.Core.Sources.Utils.FontsUtil", as the registration fragment does. In C#, using static does not bring extension methods in as plain unqualified static calls. Any unqualified applyCustomFont(view, font) or SetDefinitionTitleFontSize(tv) in those files will probably stop compiling. They need to become view.applyCustomFont(...) or be qualified with FontsUtil. Calls like getFontStyledString, which take no view, stay as they are. I will grep every use of these helpers and fix each one. I won't turn non-view helpers such as GetFontSize into extensions.

A test should pin down that behaviour is unchanged. Calling applyCustomFont as an extension on a TextView and on a Button should set the given Typeface and leave SubpixelText set in PaintFlags. The colour and size overload should still apply the colour when one is given. The Set…FontSize helpers should give the same TextSize as before for their dimension. Beyond that, the main check is that the whole solution builds, since most breakage here shows up at compile time.